Comments in the user DTO file point readers to internal tracking codes ("see Decision Log E-024", "See Decision Log E-050"). Readers of the source cannot resolve these codes, so they only add noise. The comments should explain the behaviour on their own, without these pointers.

Two comments in this file depend on a decision log that isn't part of the code. One is the summary on UserCompanyAccessSummaryDto. The other is the inline note above PartyLedgerId in UserDto. The surrounding text already explains each point well enough. The summary says a company entry comes from the user's existing access rows. The PartyLedgerId note says which ledger a customer or supplier portal login is tied to, and that it is null for staff logins. So the fix is to cut the trailing references and keep the rest of each sentence.

This is one part of a wider cleanup. Tags like L-017, QT-05, ACC-12, UI-01, CC-3 and ESC-1 are being taken out of comments elsewhere in the same pass. Rewording the explanations would widen the change for no gain. No record shape, default value or behaviour changes, so tests need no change. A build is enough to confirm that nothing around the comments was disturbed.